When a player switches the store to another section, such as Heroes, the offer there should list only its own contents. The wrong rows, like the other side's list or rows left over from the first offer, must not show. Players need to see exactly what they are buying.

The store test host currently gives each StoreItem two bare lists, ContentsLeft and ContentsRight, besides its CostElement. The offer probably shows or hides a whole side through root objects chosen by its display. Those roots are never made, so a side that should be hidden can still show its rows, and a switch of section can leave stale rows behind. No test covers any tab except the first. In the host, I want to build a ContentsLeftRoot and a RightRoot under the offer and set them as fields on the item. Each list then lives under its root, the way the real prefab probably has it. Faking the visibility in the test would hide the real behaviour.

The test boots to the hideout, goes to the store, opens StorePopup and taps the Heroes section. After a short run, it checks that the store shows "Hero Shards". It also checks that the StoreBoxElement rows under the popup, read through their TextLabel, come to exactly one, with the text "10". GetComponentsInChildren skips inactive objects, so a side that should be hidden but still shows, or stale rows, would add extra entries and fail the test. I still need to check that the offer code clears or rebinds its lists when the section changes.